When the settings dialog opens with a slider whose stored value is 0, the slider shows no label and leaves the knob where it was, so the camera sensitivity slider looks wrong until it is dragged. Sliders whose range spans a single step also map touches to the wrong values. The first value set should always place the knob and label, and every range should track the touch correctly.

`currentValue` is an auto-property with no initializer, so it starts at 0. `SetValue` probably returns early when the new value equals the current one, which would explain why a first call with 0 never moves the knob or writes the label. Setting it to 0 on purpose in SetValue would only move the problem to whichever value I pick. Starting it at `int.MinValue` is simpler, because no real slider value can equal it, so the first `SetValue` always goes through. I still need to check that nothing reads `currentValue` before the first `SetValue` and treats it as a real value. I also need to check that `onValueUpdated` firing on that first call is harmless for its listeners.

The touch mapping divides `length` by `Mathf.Max(maxValue-minValue, 2)`. For a range of exactly one step, that halves the step width, so a touch at the far end rounds to 2 instead of 1. Lowering the floor to 1 gives the correct step for that case and still avoids dividing by zero when `maxValue` equals `minValue`. Both the Began and the Moved/Stationary branches use the same expression, so both need the change. A test should load the world map with the sensitivity range 0..2, set the sensitivity to 0, open settings, and assert that the label reads "0" and the knob's local x is -90.